When a question is shown to the user through Komunikaty.PokazKomunikat, the answer only comes back as the MessageBoxResult return value. View models that read the event args never learn whether the user said yes or no. The answer should also land in the event's result, so that view models can act on it and a "no" is handled like a cancel.

Right now PokazKomunikat handles MessageTypeEnum.Question by calling Pokaz with YesNo buttons and returning the MessageBoxResult directly. It never touches e.Result. Any view model that raised the question and then inspects the DMFormResultEventArgs sees whatever was there before. For Question, I'll keep the value from Pokaz, set e.Result to WindowResultEnum.Yes when it is MessageBoxResult.Yes and to No otherwise, and still return it. That way existing callers of the return value are unaffected. Mapping anything other than Yes to No covers a dialog closed without a clear answer. I'll also extend the summary comment to mention this.

Other code has to agree with this. In WindowResultEnum, RB_BtnOK and DialogResultTrue currently alias OK. They should alias Yes, like Tak, so they mean "yes to a question." The DokTypy window's result switch also needs WindowResultEnum.No to fall through to the Cancel branch. Other switches on WindowResultEnum probably need the same check. A test should confirm that e.Result becomes Yes or No to match the answer, that the return value stays the same, and that other message types leave e.Result alone.